On the Corkboard, arming a placement tool and then pressing on empty board space pans the view instead of placing the item. The press should go to the armed tool, so that placing snippets on empty canvas works without the board moving.

Right now IsEmptyForPointerGestures only checks that the snippet layer isn't mid-connection and that nothing sits under the pointer. When that holds, the base InteractiveCanvasControl treats the press as a canvas gesture. The same helper also decides CanZoomOnDoubleClick, and the panning path probably uses it too. So with a placement tool armed, a press on empty space counts as empty and the canvas takes the pan before the layer can place anything. Empty space is exactly where placement usually happens, so the tool fails in the common case.

The fix is to treat an armed tool the way IsConnecting is already treated: when PlacementTool isn't CorkboardPlacementTool.None, the space doesn't count as empty for gestures. Because the change lives in the shared helper, double-click zoom is also suppressed while a tool is armed, and that is reasonable. Once the tool goes back to None, panning should work as before. A headless test should arm a tool from the ribbon, click empty board space, and assert that the snippet count goes up by one and the camera hasn't moved.